Several permission and subpermission queries in the security repositories return the wrong data. Subpermission lookups filtered by active state check the parent permission's flag instead of the subpermission's own. Another subpermission list is sorted by the parent permission rather than by the subpermission. The role-permission queries need a stable, descending order after duplicates are removed. Results should reflect each row's own state and come back in a predictable order.

The two subpermission searches join SubPermissions to their Permissions and compare `p.IsActive == state`. That filters on whether the parent permission is active. It never checks whether the subpermission itself is active, so an inactive subpermission under an active permission is returned. The fix is to compare `sp.IsActive`, since `sp` is what gets selected. The query that already filters on `sp.IsActive` orders by `p.Id`. Every row there shares the same `p.Id`, because `p.Id == permisionId`, so the ordering does nothing. It should order by `sp.Id`.

In the two role-permission queries, `orderby p.Id descending` comes before `.Distinct()`. Ordering ahead of a distinct is not guaranteed to survive; LINQ to Entities typically drops it. So I apply `OrderByDescending(p => p.Id)` after `Distinct()` and before `ToList()`. I keep the query syntax for everything but the ordering and do not pull the ordering into memory, so it still runs in the database. Tests should cover three things. An inactive subpermission under an active permission must be excluded when `state` is true. The subpermission list must come back in ascending `sp.Id` order. Role permissions reached through several joined rows must appear once each, in descending `Id` order.